Importing HTFS input files for the fired-heater (.FHI) and plate-fin (.MUI) programs does not bring their values across the way other HTFS imports already do. Users who open these files expect the unit set, hot and cold flow rates, database choice, composition basis, and component names and amounts to land in the right program, so these two case types should load as fully as the others.

The test class already covers HTFS imports that load the unit set, flow rates and the per-component arrays such as BJacDBSymbol, read back through CurrentSet and szValues2. Fire and PlateFin differ from those programs: per the comment I am adding, they keep DBToBeUsed and CompositionSpecification as arrays indexed by stream, not as single values. So the import code probably has to map the database and composition-basis records into stream-indexed array slots. It also has to route .FHI and .MUI extensions to the right program. I still need to check where LoadApp picks the program by extension and where the HTFS record mapping writes those fields.

A Theory with InlineData for the two extensions and program names keeps one test body for both, and it reuses the existing InputRecords("15") and NewService helpers. The test should pin down that LoadApp returns true. It should check that UomSet is 2 and that FlRaHS and FlRaCS read 1500 and 2000 kg/h. It should check that DBToBeUsed at index 1 and CompositionSpecification at index 2 both hold "1", which tests the per-stream indexing. Finally, with CurrentSet set to 1, BJacDBSymbol should give "Water" and BJacDBComposition should give "500" at row 2.